In LoaderIcon's Awake, the feedback label and the cancel button are each cast to a type that the generic GetComponent call already returns. These redundant casts add clutter and may raise compiler or IDE warnings. They should go, and behavior must stay identical.

Awake looks up the "FeedbackText" and "BackButton" children. It assigns feedbackLabel and cancelButton from GetComponent<SpriteText>() and GetComponent<UIButton>(), and wraps each result in an explicit cast to that same type. The generic overload already returns the type parameter, so each cast is a no-op. It adds noise and probably triggers a redundant-cast warning. The fix is simply to drop the two casts. I could instead switch to the non-generic GetComponent(typeof(...)), which would make a cast necessary, but that is worse. The generic form is what the code already calls, and it is type-checked.

Nothing else changes. The FindChild lookups stay, as do the loaderIcons assignments, the AddValueChangedDelegate hookup and deactivating the cancel button's gameObject. If a child is missing, the code still fails at the same point as before. No other files need touching. A test only needs to confirm that both fields are non-null after Awake and that the cancel button still starts inactive with its delegate attached.